The drawing routines that render the moment-connection diagrams set up more GDI+ objects than they use. Each method creates extra pens, brushes and rectangles that are never drawn with, and then disposes of them again at the end. Some also carry names that do not match their colours. This makes the methods harder to read. It hides which colours and shapes actually appear in each diagram, and it allocates native handles for nothing on every render. I want these leftovers gone from the diagram-drawing services. The images they produce must stay exactly the same.

Each of the two rendering methods in this service starts the same way. It clears the graphics to WhiteSmoke, then creates a fixed palette of four pens (black 1, black 2, red 2, blue 3), a font, and seven solid brushes. It also builds a set of rectangles before drawing. At the end it disposes of every one of those objects by hand. Reading the drawing calls between setup and teardown, only part of that palette is ever passed to a Fill or Draw call. The rest appear to be copy-and-paste residue from a shared template, and the same pattern shows up in the sibling drawing services.

The unused pieces in this file are penBlack2, penBlue, turquoiseDarkBrush, turquoiseDarkerBrush and skyBlueBrush in both methods. Two rectangles are also unused. In the first method they are ColumnFlange and FlangePlateSymbolVerificationPLUG, derived from WeldTopWeb. In the second they are the same pair derived from WeldWeb. Several of the names are actively misleading. turquoiseDarkBrush is SpringGreen, and skyBlueBrush is WhiteSmoke, the background colour. A reader trying to match a colour in the image to the code can be sent the wrong way. I want to delete them outright rather than rename them, because renaming unused objects would only keep the noise in place.

For each object I delete, I also have to delete its Dispose call, or the method will not compile. Pens and brushes are disposable, so their teardown lines go too. The Rectangle values are structs with no teardown, so only their declarations need to go. I must keep penBlack1, penRed, arialFont, yellowBrush, springGreenBrush, turquoiseBrush and redBrush, along with their disposals, and also CapPlateWelded in the first method and BeamEndPlate in the second. The comments around WeldBottomWeb, WeldWeb and FlangePlateTop describe geometry I am not touching, so they stay as they are.

I could go further and wrap everything in using declarations, which would also make disposal safe when an exception is thrown. That rewrites the structure of every method, though, and mixes a behavioural change into what should be a pure cleanup. I am keeping the explicit Dispose style and only trimming it.

The main trap is that each method's palette has to be judged on its own. In the sibling files the same variable can be used in one method and dead in the next. PN3 and BS6 are examples, so they survive in some places and go in others. I will check every removal against its own method body, not against the file as a whole. The other services need the same treatment, including unused helper shapes such as an arrowhead GraphicsPath and edge rectangles that are built but never drawn. A GraphicsPath is disposable, so any matching Dispose call for it must be dropped as well. Every other file touched this way needs its own per-method check before I remove anything.

Because nothing that reaches a draw call changes, the output should be identical. The test worth having renders each diagram, before and after, with the same inputs and scaling factor, and compares the bitmaps pixel for pixel. That pins down that no object still in use was removed and that no coordinates moved. A clean build with no leftover references to the deleted names confirms the teardown blocks are consistent.